The apps manager in Zallania.WebOS.Core.Apps no longer builds now that the code is moving to the Zallania.WebOS namespaces. The constants import is rejected, and the user-apps filter code cannot resolve its types. It should compile again and keep locating and creating the user's installed-apps filter file as before.

This file imports Zallania.WebOS.Core.Cts.cAppCts with a plain using directive. cAppCts is a class, not a namespace, so that import is invalid. The code uses PathType.ABSOLUTE and UserSettingsFiles.USER_INSTALLED_APPS_FILTER without qualification, so it needs cAppCts's nested types in scope. Changing the directive to a static using does that without qualifying every use. The filter code probably also needs the XML helper in Zallania.WebOS.Core.Utils for creating a missing filter file, so I'm importing that namespace too.

With the extra imports, the bare name cUserManager may become ambiguous, probably because another type with that name is now reachable. I'm writing User.cUserManager, which resolves against Zallania.WebOS.Core.User from inside Zallania.WebOS.Core.Apps, instead of spelling out the full namespace. Other files still on the old Core.* namespaces need a look. A test should check that the filter path combines the current user's settings directory with USER_INSTALLED_APPS_FILTER.